The warning levels and document-type names used by the tax form classes have drifted. The same idea is spelled several ways: "no message" as Nothing or Empty, informational notes as Normal or Notice, and errors and warnings with odd numbered suffixes. PIT-O and PIT-28A appear under names that do not match the others. This makes the validation code hard to read and easy to get wrong when adding a form. I want one consistent vocabulary across all documents, with every existing message keeping its current meaning and every amount cap behaving as it does now.

Each document's validation writes messages through UpdateErrorMessage with a WarningType, and looks up related forms with a DocType. In this document the amount caps (41, 56, 72 and 87 held at 42764; 97 to 101 held against what is left of 64 and 95; the 107/108 split) all report "Ograniczono kwotę." at WarningType.Normal. Field 138.1 is cleared with WarningType.Nothing. In the PIT-O document the child-count notice uses Notice, and another form uses Error1, Warning1 and Empty. Doc types appear as Pit_O and PIT28ABINFO. Many names cover few meanings, and nothing in the names says which ones are the same.

The enum is being reduced to None, Info, Warning and Error, and the doc types become PIT_O and PIT28A. My job in each file is to translate the old names by what they meant, not by the message text. Normal here and Notice in PIT-O were informational, so both become Info. Nothing and Empty both meant "clear the message", so both become None. Error1 and Warning1 become Error and Warning. The same "Ograniczono kwotę." text ends up as Info in this file and as Warning in another. That is deliberate: each file keeps the level it already had, and I am not changing how any cap is reported as part of a rename.

I considered leaving the old names as aliases so that only the callers I touch move. I would rather not. Several members with the same value defeat the point, and they let the drift come back. Renaming outright means the compiler finds every remaining use. That matters because more files than this one depend on these names, and they all have to move together with the enum and DocType definitions.

While I am editing these lines I am also dropping some noise. string.Format("{0}", "134") is just "134". string.Format wrapped around an interpolated string does nothing extra. new decimal(42764) is 42764M. The (decimal)0 cast becomes 0M. In the PIT-28 summary, the assignment of childs to null just before it is reassigned is pointless. None of these change a value, and the comparisons stay as strict greater-than against the same 42764, so the caps fire at the same point.

The edge cases are in the clearing paths. For 138.1 the else branch must still wipe any earlier message, so None has to keep the behaviour of the old Nothing. The same goes for field 161 in the other form, which used Empty. I need to check that UpdateErrorMessage treats None the way it treated both old "clear" names. If Nothing and Empty were handled differently anywhere, merging them would matter. That handling still needs a look before I finish. The 107/108 branch sets two messages in one path and one in the other, and that must stay as it is.

Tests should pin the levels, not just compile. A value of 42764.01 in field 41 should be capped to 42764.00 with an Info message, and exactly 42764 should produce no message. A too-large 97 should cap to 64's value with Info. Field 138.1 should end with no message in the else branch. Lookups by PIT_O and PIT28A should still find the attached child documents, so the D-block sums and the PIT-28 revenue shares keep their totals.